In DummyBehaviour's DrawLineDelay1 coroutine, the downward raycast uses cryptic local names (tt, r2, h), so it is hard to read what it does. Give the locals descriptive names so it is clear at a glance. Keep the behaviour exactly as it is. This fits a wider naming cleanup across the project.

While goLineDraw is true, DrawLineDelay1 takes the transform's position as a Vector2. It shifts that point down by the collider's vertical extent plus 0.01f, so the ray starts just below the object's own bounds. It builds a Ray2D pointing Vector2.down and calls Physics2D.Raycast. If the hit has a collider, it passes hit.point to DrawLine1. Then it waits 0.01 seconds and repeats. The names tt, r2 and h say nothing about these roles, so I'll call them origin, ray and hit. Ray and hit match the names LevelEditorCtrl already uses for its own raycast.

This is a pure rename, so nothing else in the file has to change, and callers of the coroutine are unaffected. I'm not restructuring anything else, such as folding the origin into one expression or dropping the Ray2D. That would go past a rename and blur the review. A test only needs to confirm that DrawLine1 still receives the same hit point as before.